Feed ordering depends on when a spec last saw activity, but that time is only ever set by whoever builds the spec, so the tests fake it. Saving, voting or commenting should itself mark a spec as recently active, so the Newest and Trending feeds reflect real activity.

Today SaveSpec accepts a minutesAgo argument and sets LastEventAt to DateTime.UtcNow minus that many minutes before calling SaveNewSpec. That lets a test place specs in any order in time, which hides whether the app records activity time on its own. Once saving and events such as votes probably stamp the time on the spec themselves, a faked LastEventAt would either be overwritten or mislead, so I drop the parameter and stop setting the field here. The spec then carries only title, creator, location, points and hidden.

Callers must change with it. The feed test now relies on save order, so Market is saved last to come first in Newest. A new test should check that a vote moves a spec up on Trending after a refresh. The profile activity test should build its history through taps rather than hand-made records. Core test expectations about order probably need updating too.